The invalid-licence window opens several modal dialogs: one to enter a trial key, one to request a trial, and the permanent-key wizard. When any of them closes, the form object is left undisposed, so its window handles and controls stay around until garbage collection. On a machine where a user opens these dialogs repeatedly, that is a slow leak of window resources. Every such dialog should be disposed as soon as it closes, however it was closed (OK, Cancel or Exit), and the existing startup and licence tests should confirm this.

The startup and licence tests drive the modal dialogs through ModalDialogs handlers. One test enters a trial key that is refused and then cancels the key dialog. Another fills in the registration form, sees the service refusal and cancels. A third walks the permanent-key wizard to a refused activation and cancels. Today these tests check only the visible behaviour: the messages in d.Shown, that RegInfo.xml is not written, and that no licence key is stored. Nothing checks what happens to the dialog objects once they close.

In FormInvalidLicense, each button handler creates a dialog, shows it modally and, if the result is OK, copies what it needs from the dialog and closes itself. A form shown with ShowDialog is only hidden when it closes, not disposed, so the caller has to dispose it. None of these handlers does, so every visit leaves a live form behind. That is the cause.

The fix is to dispose the dialog at the end of each handler, after the If block, so it runs on the OK path and on the Cancel/Exit path alike. I could wrap each dialog in a Using block, which is the usual idiom. Placing form.Dispose() after the If does the same job with the least disturbance to handlers that are otherwise untouched. It also keeps the reads of values like form.UserRegistrationInformation and the call to PreferencesHelper.SaveUserRegistrationInfo clearly before disposal. An exception thrown inside ShowDialog would skip the Dispose in a way Using would not, but these handlers have no error handling today, and I'm keeping the change narrow. Three handlers need it, ButtonActivateTrial_Click among them. I should also look for any other dialog FormInvalidLicense opens that these three miss.

There are a few edge cases. On the OK path, Me.Close() runs before the child is disposed. That is fine, because the child is already hidden and closing the parent does not touch it. Everything read from the child is read before Dispose, so no disposed control is accessed. The cancel path matters most to test, because it is the one a leak hides behind: the dialog closes without any result being used.

For the tests, I capture the Form passed to each handler in a local: keyDialog, requestDialog and wizardDialog. After the Using block for ModalDialogs ends, I assert IsDisposed on each. Each assertion sits after the d.Shown assertion, so a failure in the flow itself shows up first. If a handler never ran, the captured form would still be Nothing and the test would fail with a null reference. The earlier d.Shown assertion should already have caught that case. I also add a clause to the comment above each test saying the dialog is disposed once it is closed, so each test's description still matches what it checks.

All three tests end by cancelling or exiting, so they pin down the unconditional disposal, which is the part most likely to be missed. The OK path is covered by the same line of code, and I'm not adding a separate test for it. The second and third tests already stop their services in a Finally block, so the new assertions inside the Try do not affect cleanup.